On Android, the episodes carousel on the main page never turns into a native view. Nothing registers a renderer for CarouselViewControl, so the pager adapter and the card transition effect in this file are never used. The adapter also expects each page to be a Forms ViewCell held in a native container. The carousel should appear as a swipeable pager, one card per episode, with the card effect. It should also refresh its pages when the control's UpdateItems is called, such as after episodes load.

This file holds the carousel's pager adapter. Its summary says it pages over CarouselViewControl.ItemsSource, with each page being a ViewCell inside a ViewCellContainer. The file probably also has the CarouselEffectTransformer. What it lacks is the link to Forms. There is no ExportRenderer attribute for CarouselViewControl and no renderer class, so the Forms control gets no native counterpart. I still need to confirm that no ViewCellContainer is defined elsewhere before I add one here. Several usings (Animation, support Widget, Util, Views.Animations) appear to be unused, and I will drop them.

I will add a ViewRenderer<CarouselViewControl, ViewPager> and register it at assembly level. In OnElementChanged it returns early when NewElement is null. Otherwise it builds a CarouselViewAdapter bound to the element and a ViewPager using that adapter. It sets the transformer with reverse drawing order off, then calls SetNativeControl. I considered having the renderer watch ItemsSource for collection changes. Instead it assigns the control's UpdateItems to adapter.NotifyDataSetChanged, because that hook already exists on the control and keeps the refresh decision in shared code.

The page container is a minimal ViewGroup that keeps the ViewCell. In OnLayout it lays out the cell's Forms view over the full page, converting the pixel bounds to Forms units with FromPixels.

The camera and video renderers need the same assembly registration, so that every custom control on the main page renders. A test should launch MainActivity, wait for it to go idle, and then find "carrosel" inside "vEpisodios". It should check that its ItemsSource holds the expected EpisodioVM entries, and that each entry shows the right buy-or-watch state.